The `LoadingStandardType` and `BuildingCodeType` enum members follow different naming schemes in different parts of the NBCC building-code code. One place uses `Commercial2005` or `FarmNBCC95`, another uses `Part4Commercial2005`, and another uses `NBCC1995` or `NBCCFarmBuilding`. This makes the code hard to read, search and extend. Once the enums settle on one NBCC-prefixed, year-suffixed naming scheme, every reference to them should use it. This file should select exactly the same loading standards, property classes and wind design methods as it does today, only under the unified names.

This file refers to the enums in several switches. Two switches pick a wind design method from `Code`: `BuildingCodeType.NBCC95` maps to `NBCC95CC` in one and to `NBCC95MWFRS` in the other. After a code change, another switch chooses a loading standard from `Code` and `OccupancyCategory`:
- Farm for the 1995 code.
- Residential for `Category1`, otherwise Commercial, for 2005, 2010, 2015 and 2020.
- For 2020 residential, it also turns on `GeneratePatternSnowLoadcases`.

`SetNewLoadingStandardProperties` either copies `oldLoadingStandard` into the matching properties class or calls `UpdateLoadingStandard`. A defaults switch constructs a fresh properties object for each type. Finally, a check limits opening to Category 3 for Commercial 2010 or 2015 post-disaster jobs outside system trace. All of these use the short names: `Commercial2005`…`Commercial2020`, `Residential2005`…`Residential2020` and `FarmNBCC95`.

The problem is naming drift, not behaviour. Other code spells the same concepts `Part4Commercial2005`, `Part9Residential2020`, `Part4Farm`, `NBCCFarmBuilding` and `NBCCResidential`. The agreed scheme is:
- `NBCCCommercialYYYY` and `NBCCResidentialYYYY`.
- A single `NBCCFarm`.
- `BuildingCodeType.NBCC1995` instead of `NBCC95`.

This file has to follow so it compiles against the unified enums. I considered keeping the old names as aliases with the same underlying values and migrating gradually. That keeps the ambiguity alive, and a switch that listed both an alias and its target would fail on duplicate case labels. A straight rename of every reference is cleaner and leaves nothing half-migrated.

Every case must still construct the same class it does now. For example:
- `NBCCCommercial2015` must still map to `NBCCPart4CommercialLoadingStandard2015Properties`.
- `NBCCResidential2020` must still map to `NBCCPart9ResidentialLoadingStandard2020Properties`.
- `NBCCFarm` must still map to `NBCCPart4FarmLoadingStandardProperties`.

The farm member drops its year. That works because there is only one farm properties class, and it is reached from the 1995 code and from the 2020 edition's `AgriBuilding` category. The `WindDesignMethodCA` members keep their `NBCC95` spelling, since only the building code and loading standard enums are in scope. The Category 3 check keeps its non-short-circuit `&` and its exact set of conditions; only the two enum names inside it change.

One thing needs a look: whether `LoadingStandardType` or `BuildingCodeType` values are ever persisted by name. The neighbouring code-edition classes use `System.Runtime.Serialization`. If saved jobs store member names, renaming could break loading old files. The underlying numeric values should stay as they are. I also need to confirm that the enum declarations themselves are renamed, and that no remaining reference elsewhere still uses any of the old spellings. This includes the ranges lookup, the code-edition classes, their allowed-standard lists, and string resource keys such as `Building_Code_Name_NBCC1995`. The compiler will catch most of these, but not name-based persistence or reflection.

Tests should pin down the mapping rather than the names:
- For each `BuildingCodeType` with `Category1` and with another category, the resulting `LoadingStandardProperties` type.
- For 2020 residential, that `GeneratePatternSnowLoadcases` ends up true.
- The 1995 code yields the farm properties.
- With and without an old loading standard, the right class is produced in each branch.
- The Category 3 limit returns true only for Commercial 2010/2015 with `CommercialPostDisaster` and system trace off.
- The wind design method selected for `NBCC1995`.